In our owner-drawn list box, pressing Down (or Enter) never selects the last item: from the next-to-last item it jumps back to the first. On an empty list, pressing Up and similar keys tries to select index 0 and throws. Down should walk all the way to the last item, and keys on an empty list should do nothing and leave the selection empty. A regression test should lock both in.

The vertical scroll's Control_KeyDown handles Down and Return by setting SelectedIndex to the next index only if that is less than Items.Count - 1, otherwise 0. So with three items and index 1 selected, 2 < 2 fails and the selection wraps to 0 instead of reaching item 2. It is an off-by-one, and the fix is to compare against Items.Count. The handler has no guard for an empty list, so Up, Page Up and Page Down assign index 0 to a list with no items and throw. Rather than patching each case, I'll return early when Items.Count is zero. While I'm there, the top and bottom scroll buttons divide by controlSI.nMax, so they should bail out when that is zero.

The test needs a shown form holding two MyListBox controls, one with three items and index 1 selected and one empty. OnKeyDown is protected, so I'll call it through reflection, which probably reaches the scroll's KeyDown handler. Down on the filled list must give index 2. Down then Up on the empty list must not throw and must leave SelectedIndex at -1.